In the updates dialog, a failed background poll of the update status leaves its error message on screen for good. Later polls succeed and the snapshot refreshes, yet the stale error stays. It should clear once polling recovers, so users are not misled about the update state.

Today the polling loop calls backend.CallAsync("update_snapshot") and, on any exception other than cancellation, stores the message in commandError and refreshes. On the next successful poll, the enqueued callback updates snapshot, state and the pending flags, but never touches commandError. A transient backend hiccup therefore sticks in the dialog until some other action overwrites it. commandError is shared, though: user commands such as download or cancel probably write their failures there too. Clearing it on every successful poll would wipe a real command error a moment after it appears.

So I track which message came from polling in a separate pollError, assigned together with commandError in the catch. On success, commandError is cleared only if it still equals pollError. A command error that replaced the poll error survives. If a command fails with exactly the same text, it would be cleared too, which I accept. A test should pin two things. A poll failure followed by a successful poll leaves no error shown. A command error set after a poll failure stays after the next successful poll.